Reading the supported PIDs in mode 2 goes wrong as soon as more than one ECU answers. Every reply is treated as 10 bytes, but mode 2 replies carry an extra frame-number byte. Records after the first are read at the wrong offset, so a second ECU's supported PIDs are lost or wrong. Every protocol handler should read them correctly.

The loop over the formatted reply buffer moves by a fixed 10 bytes for each answer frame. It checks offset 2 against the target ECU and ORs that frame's four bitmask bytes into supportedPIDs. In mode 2 each reply carries the frame number, so a record is 11 bytes long. The first record reads correctly. From the second record on, the 10-byte step lands one byte short, so the address check misses a second ECU and the bitmask is taken from the wrong bytes. My fix is to make the step depend on the mode: 11 when mode == 2, 10 otherwise. I keep the loop bound at respLength - 10 because a frame only needs to reach its bitmask bytes. I also update the comment so it no longer says frames are always 10 bytes.

The same fixed step shows up in each protocol handler, and two of their comments already say the bitmap moves to offset 6 in mode 2. Every sibling file needs the same change. A test should replay two mode 2 replies through each protocol. The first should come from address 0x10 and the second from 0x18. The test should then check that ECU 0x18 reports PID 0x0D as supported and PID 0x0C as not supported.